Decrypting a locked, encrypted note goes wrong once a wrong password is typed. The first failed try shows an error, but after that even the right password no longer opens the note, so the user is stuck until the note is reloaded. A wrong attempt should show one message and leave the note exactly as it was, so a later correct password still decrypts it and clears its encrypted flag. Separately, after a tag is renamed, the stored tags lose their outer ';'. A "tag:" search must still find those notes.

The decrypt handler asks for a password and then works in two steps. It assigns the outer decryption straight back to note_txt.Text, then decrypts that text with the typed password into note_txt.Rtf. If the password is wrong, the second step throws, but the first step has already changed the editor. The outer layer is gone from what the user sees. On the next try the handler runs the outer decryption again on text that no longer has that layer, so even the right password fails. The cause is state being written before the operation that can fail.

The smallest correct fix is to build the whole result in one expression: decrypt the outer layer, decrypt the inner layer with the password, and only assign to note_txt.Rtf if both succeed. I could save the old text and restore it in a catch block. But that adds a path that is easy to forget when the handler changes again, and the one-expression form cannot leave anything half-done. The lock and menu updates that follow stay after the assignment, so they run only on success.

The test should put a note into the locked, encrypted state directly: the stored value wrapped as RTF, with encrypted and lock set. Then it answers the password dialog with a wrong password and checks that exactly one message box was shown. Then it answers with the right one and checks two things: the note text is the original "Café list", and the encrypted field is 0. The accent matters because it shows the RTF round trip keeps non-ASCII text. AnswerPassword becomes internal because the other test class probably needs it too.

In the search test fixture, I change note 3's tags to the form a tag rename leaves behind, 'money;;food' with no leading or trailing ';'. The "tag:food" search must still return both "Milk prices" and "Shopping". The food2 note must stay out, so matching cannot just drop the delimiters. The search query itself probably needs a look so it also matches a tag at either end of the string.